The in-app purchase store no longer builds against the reworked shop: `ProductType` is now ambiguous and the shop's purchase call no longer takes the argument it is given. Store purchases should compile again and still grant the bought product without charging its coin price.

`IAPStore` registers every IAP product with the Unity builder as `ProductType.NonConsumable`. The shop rework probably brings in another type named `ProductType` through its usings, so the bare name no longer resolves cleanly. Fully qualifying it as `UnityEngine.Purchasing.ProductType` is the smallest fix. Renaming or aliasing the project's own type would touch far more code for no gain here.

In `ProcessPurchase`, the call passes `free: false` to `D.shop.PurchaseProduct`, and that parameter name no longer exists. The new coin button calls `PurchaseProduct(product)` with no extra argument, and that path has to charge coins. For a store purchase the player has already paid real money, so the coin price must not be used, and I pass `usePrice: false`. The old `free: false` probably read as "charge the price", so the flag's meaning needs care and should not just be copied across. `iapProduct.Use()` and the Complete/Pending results stay as they are.

A test should check that a processed IAP purchase grants the product and leaves the coin balance unchanged.